The WelveRix models project no longer builds cleanly. Its files carry stale or wrong using directives that point at namespaces that have moved or no longer resolve, and some type references have become ambiguous. In this file, the project-variables factory can't resolve the save-format version reference. I want the file compiling again with tidy imports and no change in behaviour.

This file imports a pile of namespaces, some of which no longer resolve or are unused. Examples are CommonLib.SerialCommunication, CommonLib.RunGuard, CommonLib.Update, MapLib.SorterFeatures, MapLib.ConnectionsBetweenEdges, WelveRix.Edit and WelveRix.Structs, plus a static import of DateTimeFunctions. FileHelpers is imported as a namespace, but it is probably a static class now, so it needs a using static directive the way the other model files are being adjusted. In CreateNewProjectVariablesFromSettings the bare TCISaveFormat.LorvaLioProjectVariablesV2_JustWhatsSerialised reference is likely ambiguous or unresolved once the imports change. Qualifying it fully with ImportExportLib is the least invasive fix. Adding a using for ImportExportLib.TCISaveFormat could pull in more names and cause fresh collisions.

I'm choosing to prune imports and qualify names rather than restructure anything, because the goal is a clean build with identical behaviour. The risk is dropping a using that something later in the file still needs. The compiler will flag that, and I'll restore whatever it asks for. Other model files need the same treatment, such as the GPSModels alias and fully qualifying DiagnosticsLogger. The real test is that the solution compiles. Beyond that, creating new project variables should still stamp CurrentVersionNumber and start with PointLabels cleared.